The house interior (J31) has no coverage. Nothing checks that a two-room house behaves correctly for a walker using the real first-person controller and the saved key bindings. Entering a room should show its furniture and hide the garden. Leaving to the outside should restore the garden. Walking far enough away should unload the furniture, and coming back should reload it. The hall and kitchen share a doorway, so moving between them must not make furniture flicker or let the garden reappear. The room probe should follow the player at its height offset. Tests should pin all of this down.

The Interior scene is now registered. It places a player 19 units in front of a house at z = 5. The house holds two trigger rooms, Hall and Kitchen, that name each other as Partners. Each room shows its own HallFurniture or KitchenFurniture and hides the Garden box. A LoadInterior on the house holds both furniture groups, and a RoomProbe follows the player with YOff 0.7. The test file has Longbow and Bot tests but nothing for this scene. I want a GameTest class that drives it only through key input, with no direct calls into the room components, so the controller, the bindings and the triggers are all exercised together.

Each test loads the scene, finds both OCRoom components and runs two frames. Two small helpers keep the tests readable. Shown reads a renderer's enabled flag. Walk holds a key, steps until a condition holds or a frame limit runs out, releases the key and settles for two frames. I'm conditioning on PlayerPresent and on the player's z position rather than on fixed frame counts, so the tests don't depend on exact walking speed. RunUntil comes from the GameTest base; I'll check that it fails the test when the limit runs out rather than returning quietly.

The first test walks the whole route. Before entering, the furniture is hidden and the garden shown. Inside the hall, the table and lamp show while the garden and the kitchen table stay hidden. Once the player is past z = 10 and in neither room, both tables are hidden, the garden is back and the probe sits exactly 0.7 above the player. Past z = 43 the hall furniture object is inactive, and back below z = 35 it is active again. The gap between those two points leaves room for whatever distance band LoadInterior uses; I still need to check its actual thresholds.

The second test covers the doorway, which lies in both rooms. Entering the kitchen while the hall still holds the player must not yet show the kitchen table. After leaving the hall, both tables show and the garden stays hidden. Walking back into the hall alone keeps both tables shown. Only leaving the hall to the outside hides both and restores the garden.